The tasking-screen route test for adding a timesheet record mixes two concerns. It checks that the Task pages add a record through the owner's range route. It also checks a separate rule: a lead's record aimed at someone else's timesheet is dropped. Meanwhile, the fixed-price charge-number test in the timekeeping suite also checks that a single record can be read back by id, which has nothing to do with charge numbers. Each test should check one thing. The tasking test should confirm the added record reads back by id with its task intact.

Today the tasking-screen test signs in an admin and a lead and creates a work order and a task assigned to the lead. It then uses two local helpers. Sheet creates a timesheet for any owner id, and Add pushes one six-hour record through `ModelService<TimesheetRecord>.UpsertRange`. The test adds a record to the lead's own sheet and checks that it appears in the task's `Records` and in the lead's `api/TimesheetRecord` list. Finally it builds an Engineer timesheet and asserts that adding to it yields an empty result. That last assertion is about the ownership filtering of the range route. The test name carries it too: "lands on his own timesheet only".

Ownership filtering is a timekeeping authorization rule, not something the Task pages own. If that rule is refined or tested elsewhere, this route test breaks for reasons unrelated to the screen it covers. The timekeeping test has the mirror-image problem. Its name ends "and read by their owner", and besides checking the `RD-77` charge number it asserts that the engineer can GET `api/TimesheetRecord/{id}`. I want each test to pin one behavior, so the read-by-id check moves out of the charge-number test and into this one. Whether the own-timesheet-only rule is still covered by a dedicated test needs a look, and I'll add one there if not.

With the second sheet gone, the helpers earn nothing. I'll inline the single timesheet creation for `ApplicationDbSeed.LeadId` and make one `UpsertRange` call, taking `.Single()` of the result. I'll also rename the test to "…added through the owners range route and read back". I could have kept the helpers and simply dropped the Engineer assertion, but a lambda used once only obscures what the test does.

The new final assertion GETs `api/TimesheetRecord/{added.Id}` as the lead and checks that the returned `TaskId` equals `task.Id`. That is stronger than the removed timekeeping check, which only compared ids. It proves the record is reachable by its owner through the single-record route and that the task link survived the round trip. The existing checks on the task's `Records` (id and `RegularHours == 6`) and on the list endpoint stay as they are.

In the timekeeping file I'll drop "and read by their owner" from the test name and remove the GET assertion. I'll leave the `Stored` charge-number check alone, so that test is purely about redirect numbers on fixed-price jobs. One edge to keep in mind: the lead is both task assignee and timesheet owner here, so the read-back exercises the owner path only. It says nothing about other readers, and the test name shouldn't imply otherwise.